The FrmMDI menu click handlers for the purchase-return screens and the OS-VAT screen are spread across several partial-class files. Anyone changing how these forms open has to hunt for them. Keep them together in one place and leave their runtime behaviour exactly as it is.

Today MnuPurchaseReturn_Click lives near the top of one FrmMDI partial file, next to MnuSchemeDisc_Click. It sets the cursor to AppStarting and opens FrmPurchaseReturn as an MDI child with key "MnuPurchaseReturn" and caption "Purchase Returns". It then restores the default cursor and calls disableMenus. Its sibling MnuPurchaseReturnRequest_Click and the unrelated mnuOSVAT_Click sit in two other partial files. I plan to move all three to the end of the partial file that already closes with a similar cursor/disableMenus handler. Because every partial makes up one class, I am moving the handlers and not rewriting them or merging them into a shared helper.

The edge case is duplication. Each handler method must exist exactly once, or the build fails with a duplicate member error. If a copy somehow survived, the click could also fire twice. The request handler's quirks must stay as they are: it does not change the cursor or call disableMenus, and it sets gblnPurchaseRequest. A check should confirm that each menu item still opens one form with the same key and caption.